Nothing the player earns, buys or sets survives a restart. Race earnings, multiplayer wins, the doubled reward from the watch-video button, nitro bought with gold, track purchases, store purchases and the music and sound levels are all lost when the game closes, and every start begins from the defaults. The player's progress and settings should be kept on the device and restored the next time the game starts. A save that is damaged or unreadable should simply start the player from the defaults.

In this file, GameManager changes the PlayerData singleton in several places and never writes it anywhere. In the multiplayer game-over path it bumps MultiplayerRaceWins. After the watch-video reward it adds TotalMoneyEarned to Cash and GameStat.MoneyEarned and then doubles the displayed total. The nitro confirm delegate takes NitroGoldPrice off Gold. FillGameOverInfo credits cash and fills GameStat, including AverageSpeed. PlayerData lives only in memory, so a restart loses all of it.

I'm giving PlayerData a Save that writes its fields as encoded JSON into PlayerPrefs, and a Load that GameLoader.Awake calls at startup. If the stored string doesn't decode, Load falls back to "{}" and leaves the defaults in place. I could save in one central spot, such as on quit or when a scene changes, but a crash or a killed mobile process would then lose the last race or purchase. So I save right where each change happens. In this file that means calling lPlayer.Save() after the multiplayer win count, after the doubled reward is credited, inside the nitro delegate after the gold deduction, and at the end of the stat updates in FillGameOverInfo. I also update that method's summary to say it saves. The same pattern goes into MenuPurchaseManager's cash spend, SoundController's level setters, and PlayerData's own purchase methods. PlayerData and GameStatInfo need [Serializable] so JsonUtility picks up the nested stats.

The tests should pin down a few things. After a race, a track purchase and a music level change, the stored save string is non-empty and different after each step. After a restart, the loaded PlayerData matches the earlier JSON exactly, with the race earnings, the desert track and the music level restored. A separate test should show that a damaged save string loads as the defaults.